The equality helpers for the NativeBlock8Part16 iterator type are inverted: IsCuqEqual reports true when the two stored addresses differ, and IsCuqNotEqual reports true when they match. Any loop or comparison using them behaves backwards, for example stopping immediately or running past the end. They should report equality and inequality correctly.

Both IsCuqEqual and IsCuqNotEqual read the first eight bytes of each NativeBlock8Part16 as a long, which is the stored address, and compare them. The problem is that the operators are swapped. IsCuqEqual uses != and IsCuqNotEqual uses ==, and the doc comments were swapped along with them, so they describe the wrong behaviour too. The fix is to put == in IsCuqEqual and != in IsCuqNotEqual, and to make each comment say what its method now does. I am keeping the raw long comparison rather than changing how the address is read, because the representation is not the bug. Callers that may have been written around the inverted results still need a look, since fixing this would flip their behaviour.

A test should pin down that two blocks holding the same address give true from IsCuqEqual and false from IsCuqNotEqual. It should also check that blocks with different addresses give the opposite, and that a loop driven by AdvanceCuqPointer ends at the end position.